Maximum and Minimum are two near-identical copies of the same aggregate: same constructor, same Evaluate, same loop, differing only in the comparison sign. The query code also checks each one separately. Any fix or change to one has to be repeated in the other. Share the logic while keeping the behaviour unchanged.

Today Maximum and Minimum each derive from Lexem and each hold their own copy of the same things. The constructor null-checks the lexem and stores it. Evaluate on one object returns the lexem's value. Aggregate skips nulls, compares with Comparer.DefaultInvariant and keeps a winner, returning null when no value exists. The only difference is whether a comparison above zero or below zero replaces the current value. The grouping code mirrors this duplication: the row filler, IsAggregate and AddPaths each test Maximum and Minimum separately.

I'll pull the shared code into an abstract base that takes a direction, 1 or -1, and replace a value when the comparison times the direction is greater than zero. That keeps ties resolving to the first value, as both loops do now. I prefer the multiplier over a virtual compare method because it stays one line and both classes shrink to just a constructor. The three call sites then test for the base type once. Tests should pin down the following. Nulls are ignored. An all-null or empty group gives null. Max and min are correct for mixed inputs. The paths of the inner lexem are still collected.